The key-existence checks for the native, 64-bit and 32-bit registry views each repeat the same open-and-dispose code. The private DeleteRegistryKey probes for the key by hand and closes it manually, with no guaranteed disposal. Refactor so that one shared path answers "does this key exist in this hive and view", and make delete use it. Behaviour should not change, and the handling should be easier to maintain.

Right now RegistryKeyExists, RegistryKeyExists64 and RegistryKeyExists32 each open the key through GetRegistryKey inside a using block and return whether it came back non-null. The only difference between them is the RegistryView they pass: GetNativeRegistryView(), Registry64 or Registry32. DeleteRegistryKey does a fourth variant of the same probe. It calls GetRegistryKey, returns true on null because a missing key counts as success, and otherwise calls Close() on the handle itself before it goes on to delete. That manual Close is the odd one out. It works, but it is not tied to a using scope the way the other three are.

I'll add a private overload that takes hive, view and key, and put the using block there. The three public methods become one-line forwards to it, and DeleteRegistryKey calls it to decide whether to return true early. I'm not changing the public signatures, so callers should be unaffected. A delete on a missing key must still return true, and each view-specific check must still open the key in its own view. A test should cover both points: a nonexistent key reports false and deletes as success, and an existing key in one view is detected only through the matching method.